The merchant settlement helper can only read a merchant's settlement account by id. Nothing writes one. Merchant management needs to create a new settlement account or update an existing one, and it needs back the id of the saved record so callers can link to it.

Today the settlement DB helper only selects a MerchantSettlement by id through solranex_MerchantSettlementSelect. There is no way to persist one, so whatever edits merchants cannot save settlement details. I'll add a single save method rather than separate insert and update methods. It chooses the procedure by entity.Id: when Id is greater than 0 it runs solranex_MerchantSettlementUpdate, and otherwise (0, or anything not positive) it runs solranex_MerchantSettlementInsert. The parameters come straight from the entity through DynamicParameters(entity). That means the property names of MerchantSettlement have to line up with both procedures' parameters, and that still needs a check.

The result comes from ExecuteScalar, converted with Convert.ToInt64, which needs System. So both procedures must SELECT the id: the new identity on insert, and probably the same id on update. Convert.ToInt64 would turn a null scalar into 0, so callers should read 0 as nothing saved. I also need to confirm that the two enum members exist in Procedures and that ExecuteScalar accepts the enum directly, since some other helpers pass it without .ToString(). A test should pin down that Id 0 inserts and returns a new positive id, and that a positive Id updates the row and returns that same id.